The explosion and achievement-progress code carries arithmetic that does nothing: forces divided by 1, counts divided by 1f, multiplied by 1, or written as 1 times count. Readers stop at these and wonder whether a scale factor was meant to be there. That makes the explosion force and the values saved to PlayerPrefs or reported to Game Center look tuned when they are not. I want this noise gone so the code plainly says what it passes. Nothing players see should change: forces, saved progress and reported progress must stay exactly the same.

Two explosion blocks wake each hit rigidbody and call AddExplosionForce with power / 1, inside a for loop over a from 1 while a < 2. The achievement blocks write progress for id_f through PlayerPrefs.SetFloat and gcSingleton.ReportAchievementProgress. They pass the value as count / 1f in some places and count * 1 in others. The "100_alien" block uses 1 * count for the same job. Each of these expressions returns its operand unchanged. The mixed forms are the main cost, because they look like deliberate scaling that differs from branch to branch.

The fix is to pass the bare operand in every case. My only concern is a possible type change. If count is an int, count / 1f turns it into a float before the call, while plain count relies on C#'s implicit int-to-float conversion at SetFloat. Both give the same float. The same holds for count * 1, which was already an int converted at the call. I still need to check the parameter type of ReportAchievementProgress. It is probably float or double, and an int count converts implicitly either way. For power / 1, the division by the literal 1 keeps power's type, whether int or float, so dropping it changes nothing. Very large counts would lose float precision just as before, since that comes from the conversion and not from the arithmetic.

I'm not restructuring anything else here. The single-pass loops, the branch layout and the achievement ids all stay as they are. This pass is only about removing no-op math, so the change stays easy to check. Other scripts have the same habit. The tween sizes divided by 1 and the 1f * factors in the screen-size checks get the same cleanup alongside this. There, (float)Screen.height / Screen.width still divides as floats because the left side is cast.

A test should pin down that, for count == 1 and for another count, the value stored under id_f and "100_alien" and the value passed to ReportAchievementProgress are the same as before. It should also check that AddExplosionForce receives the unchanged power for a given radius and position.